For managers (UserIDs Y0036, Y0425, Y0093, Y0002), searching the collection can fail or return nothing. This happens when the selected tree node's NodeInfo is filled but is not a group number, for example right after the form opens or when a non-folder node is selected. Managers should get their normal results. The group filter should apply only when a real group is selected.

In the manager branch, query3 adds " and t4.iid=" + selectNode.NodeInfo whenever NodeInfo is not null or empty. NodeInfo evidently holds more than group ids. On nodes that are not folders, or in the state right after opening, it can hold text. That text goes straight into a numeric comparison, which produces a broken or meaningless condition and probably the failure managers hit. The emptiness check is the wrong test. What matters is whether the value is an integer id. So I'll use int.TryParse and apply the filter only on success, falling back to "" otherwise. Null also parses as false, so that case is covered.

A companion change limits the tree's edit and remove menu items to level-3 nodes, so those actions stay on folders. The test should open the form as Y0036, click button1 and check that the expected row ("赵记者") comes back. It should also confirm that remove appears on a folder and that neither edit nor remove appears on a company node.